When a CDR pull fails while the files are being fetched, the caller still gets back Finish's result. If Finish succeeds, the failed transfer is reported as success. The caller should receive the fetch error whenever one occurred, and Finish's code only otherwise.

At present, the success branch calls GetFiles with mLogFolder, the transfer size cast to int and the callback. It then always calls Finish, passing result2 cast to int, and returns result3.ToString(). The existing comment says this on purpose: Finish's code replaces GetFiles' code. The problem is that a failed GetFiles followed by a clean Finish looks like a successful pull to the caller. Finish does receive result2, but whatever it does with that, its own return value is all that gets reported.

Finish still has to run whatever GetFiles returned, so the cleanup behaviour stays as it is. I'll only change which code is returned: result2 when it isn't CDRP_NO_ERROR, otherwise result3. That way Finish errors still surface after a successful fetch. The comment needs rewording to match. The else branch, which returns result, is unchanged. Tests should cover three cases: GetFiles fails and Finish succeeds, both succeed, and GetFiles succeeds while Finish fails.